Saving a role through the role service records the role's daily claim capacity on the role and links its modules. It does not write the per-module daily capacity rows that claim assignment reads. As a result, a role created or edited in the admin screens gets no usable capacity for its modules, and only test fixtures that insert those rows by hand work. Creating, updating and deleting a role should keep those per-module capacities in step with the role.

Right now CreateRole adds the role and one RoleAppModule per distinct assigned module. UpdateRole sets role.PerDayClaimCapcacity and replaces the module links. DeleteRole soft-deletes the role and its links. None of them touches PerDayCapacities, so anything built through the service has no capacity rows. The test worlds hide this by writing PerDayCapacity entries directly and setting PerDayClaimCapcacity on the Role entity. I want the service to own the rows. Create adds one per distinct assigned module, carrying the role's capacity and the creating user as CreatedById. Delete flags the role's rows IsDeleted. Update loads the role's rows, gives every one the new capacity, flags those whose module is no longer assigned, and adds rows for newly assigned modules. Unlike the module links, capacity rows carry CreatedById, so I flag them rather than remove them. A module that is dropped and then re-added should get its old row un-flagged through the IsDeleted expression, not a duplicate. A null capacity becomes 0.

Then the fixtures have to go through the service. In JobWorld.Make I stop writing PerDayCapacity and setting the capacity field. After seeding, I call UpdateRole in a scope with the world's claims, passing the role's name, the capacity and the module, and assert success. ImportTests instead creates its role through CreateRole, and WorkloadTests stops writing the PerDayCapacity rows by hand. The AccountTests role test should confirm one row per module with the updated capacity, and that none remain visible after delete. That check probably depends on a soft-delete query filter, which I still need to confirm.